PakHeader.ToString throws a NullReferenceException when any string property, such as UniqueID or Signature, is null. That happens for example on a header that has not been filled in yet. Printing a header for diagnostics should always work, and a null string property should simply appear as empty.

Right now PakHeader.ToString reflects over every public property and concatenates each value with info.GetValue(this, null).ToString(). GetValue returns null for an unset string property, so the explicit ToString call dereferences null and throws. The doc comment even states this behaviour. String concatenation in C# already turns a null operand into an empty string, so I can drop the explicit .ToString() and let the + operator handle it. Non-null values such as the Int64 Reserved still get their ToString through concatenation, so their output does not change.

I could add a null check inside the loop or use a null-conditional with a fallback. But relying on concatenation is the smallest change and keeps the one-line loop. I'll update the summary comment to say null strings show as empty. A test should build a PakHeader with a null string property, call ToString without an exception, and check that the line for that property ends right after " -> ".